Saving a dataset to the VistaDB database loses or corrupts data in several ways. If a later table fails, earlier tables are marked saved in memory even though the database rolled them back. Editing a key column updates the wrong row. Commit failures disappear silently. A connection that cannot open crashes instead of reporting. A failed single-table save leaves the table renamed. A modified row that is missing from the database is not reliably turned into an insert. I want saves to be all-or-nothing in memory as well as on disk, with clear error messages, so no edit is silently lost.

The multi-table save opens a connection through OpenVDB, starts one ReadCommitted transaction and walks each table. For each table it builds adapter commands, calls da.Update(tbl), and then calls tbl.AcceptChanges() straight away. Any failure records a message, rolls back and breaks. The final commit-or-rollback sits inside an empty catch. Several problems follow from this. If OpenVDB hands back null, oConn.BeginTransaction throws a NullReferenceException. Because the adapter accepts changes during Update and the loop accepts each table again, a failure on table three leaves tables one and two looking clean in memory after the database has undone their writes. The user then has no pending changes left to retry. And if Commit itself throws, msg stays empty, so the caller believes the save worked.

The fix for the multi-table path is to treat the in-memory state as part of the transaction. I set da.AcceptChangesDuringUpdate to false, drop the per-table AcceptChanges, and call ds.AcceptChanges() only after tn.Commit() succeeds. I considered keeping per-table acceptance and restoring row states on rollback. That would mean snapshotting every table, which is far more work than simply deferring acceptance. The outer catch around commit and rollback now records a message, but only when msg is empty. The rollback branch can still hit the second-rollback exception, and that exception should not overwrite the real table error. A null connection now appends a message and returns early.

The update command builder binds the WHERE key parameters with DataRowVersion.Default, which means the current value. When a user edits a key column, the statement looks for a row that already has the new key. It therefore either touches nothing or touches an unrelated row. Switching those parameters to DataRowVersion.Original makes the WHERE match the row as it was loaded. The @new_ parameters still carry the new values.

The single-table path has the same key issue in a different place. It builds a DataTable.Select filter from each changed row's key to see whether the row already exists in a freshly read copy (ds2). If no match is found, it turns the update into an insert. The filter should use the Original key values, for the same reason as above. A separate problem is that DataRow.SetAdded only works on unchanged rows, so calling it on a modified row throws. I accept the row first and then mark it added. This keeps the current values and makes the adapter insert them. Reading the Original version would throw for rows that have none, such as Added rows. I need to confirm how drs is selected, because it probably holds only modified rows.

That same method's failure branch rolls back and returns without resetting tbl.TableName. The name appears to be changed earlier in the method, so I restore it to TableName before the early return, to match the success path.

Tests should cover the following. A two-table save where the second table fails must leave both tables' RowState values unchanged and the database unchanged. A successful save must leave every row Unchanged. Editing a primary-key value must update the row with the old key and leave any row holding the new key alone. A modified row whose key is missing from the database must be inserted. A forced commit failure must produce a non-empty message. A connection that cannot open must return a message rather than throw. A failed single-table save must keep the table's original name.